The report and data-access callers are full of casts that do nothing. Query results are cast to the same `List<T>` type they already come back as, and `int` counts are cast to `long` before being stored in `NumberOfRecords`. The casts make the code noisier and harder to read. They also hide a real type mismatch if one ever appears, because the cast would only fail at run time. I want them gone everywhere without changing what any report returns.

In the indent status register report, both branches handle their query result the same way. The call to `GenericDAL.ExceuteSelectQuerySameSession<IndentStatusRegisterReportDTO>` and the call to `GenericDAL.ExceuteSelectQuery<IndentStatusRegisterReportDTO>` are each wrapped in an explicit `(List<IndentStatusRegisterReportDTO>)` cast. In the count branch, a local `int Organizations` is cast with `(long)` before it is assigned to `DTO.NumberOfRecords`. The same patterns recur in the proforma invoice, pattern list, routing and pending report code, and in other places too.

The fix is to drop the casts rather than change the DAL signatures. Assigning straight to a `List<T>` local only compiles if the generic select methods already return `List<T>`, or something implicitly convertible to it. I need to confirm this for each overload I touch: the `GenericDAL`, lazy-loading and frame variants, and both the same-session and plain forms. If any of them returns `IList<T>` or `IEnumerable<T>`, the compiler will reject the edit. That is better than keeping a cast that could fail at run time.

For `NumberOfRecords`, the existing `(long)` and `(Int64)` casts suggest it is a `long` property. An `int` widens to `long` implicitly without loss, so the stored value is identical.

The ordering of calls does not move. Same-session reads still happen before `Commit`, so the temp tables stay visible. This is purely a compile-level cleanup. A build of the whole solution is the main check. A regression test should pin down that each report still returns the same rows, and that the count path still yields the same `NumberOfRecords` value.